The WIA scanning wrapper in GalvoNor.Scanning is hard to read and maintain. Event members and event-raising helpers carry `unsafe` modifiers they don't need. Parameters have meaningless names like `h`, `i`, `value0` and `value1`. Handlers wrap their bodies in stray braces and declare variables separately from where they are assigned. Types are written fully qualified even where a using directive already covers them. I'd like this file tidied into ordinary, idiomatic C# so it can be reviewed and extended. Public behaviour, signatures seen by callers, and event semantics must stay exactly as they are.

Right now the file works but reads badly. `EventBridge` declares its three events and its `OnScanStarted`, `OnScanProgress` and `OnScanComplete` methods as `unsafe`, yet none of them touch a pointer. Each method declares a handler local first, then opens a bare block scope, builds the event args, and invokes the handler. The scanner class has the same split declaration, without the block, in `raise_ScanStarted`, `raise_ScanProgress` and `raise_ScanComplete`, with parameters called `value0` and `value1`. The `Dispose(bool h)` overloads and the `WiaScannerIdentifier` constructor parameter `i` give no hint of meaning either.

The root cause is mechanical noise rather than a bug, so I'm aiming for pure cleanup that keeps the observable contract intact. I'll drop `unsafe` from members that don't dereference pointers, keeping it where pointers are used: `info->ID`, `pScanner->...`, and the `NativeDeviceInfo*` constructor. I'll collapse the inner blocks, declare locals at assignment, and rename parameters to `sender`/`e` and `disposing`. I'll also shorten `System.Runtime.InteropServices.COMException`, `UnmanagedType.U1` and `GalvoNor.Drawing.*` to their simple names. That shortening needs a little care: the file already uses `MarshalAs`, `HandleProcessCorruptedStateExceptions` and plain `ProgressEventArgs` unqualified, and `using GalvoNor.Drawing;` is in scope. So `COMException` and `UnmanagedType` should probably resolve through an existing interop using, but I still need to confirm that directive is present before building.

Renaming the constructor parameter to `info` shadows the field, so the assignment has to read `this.info = info`. The body already uses `this.`, so that works. Renaming `Dispose(bool h)` to `disposing` is safe for callers because C# overrides match on types, not names. Named-argument callers would break, but that's unlikely for `Dispose`, and `raise_*` parameters are the same story. I considered switching to `?.Invoke`, but I'm keeping the copy-to-local-then-null-check pattern. It's already thread-safe against unsubscription races and stays closest to the existing shape.

One ordering detail matters. In `OnScanProgress` the `ProgressEventArgs` must still be created and returned even when there are no subscribers, because the native side reads `e.Cancel` as the bool marshalled as U1. The args are built before the null check and `e.Cancel` is returned unconditionally, exactly as now. In `OnScanStarted` and `OnScanComplete` I can construct the args inline inside the call, because nobody reads them afterwards. The only change is that `ImageEventArgs` is no longer allocated when nobody listens, which is harmless.

`GetBedSize` loses its `p` alias and `sz` temporary but reads the same `rde._szBedSize` fields. The `PaperSize` setter becomes an expression body assigning `ScanArea` from `PaperSizes.GetSizeInMm(value)`. The constructor's `p` local becomes `events` and still points to `&scanner->scannerEvent`. Nothing outside this file should need edits, though I'll check that nothing calls `Dispose` or the raise methods with named arguments. I'll also confirm that the class holding `GetBedSize` etc. is still compiled with unsafe allowed.

For tests, I'd pin down that `OnScanProgress` returns false with no subscribers and returns true when a handler sets `Cancel`. `OnScanComplete` should deliver the same `Image` instance. `ScanStarted` should fire with `EventArgs.Empty`. `GetBedSize` should return width and height from the native struct unchanged.